The test helpers that launch local Python servers, the pyftpdlib FTP server and the vendor web service stub, each carry their own copy of the start-and-wait-for-port loop, and the copies have drifted apart. The vendor service helper does not redirect or drain stderr, while the FTP helper does. Both should start and wait for their server the same way.

Right now StartFtp starts python3 with stderr redirected, attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. It then tries a TcpClient connection to 127.0.0.1:2121 up to 50 times with a 100 ms sleep between tries. The vendor service helper uses the same loop against port 8089, but it never redirects or drains stderr, so that process writes its stderr straight to the test output. I'll move the loop into one static method on TestDb, which already holds the shared test plumbing, that takes the python arguments and the port. Both call sites then become one line, and their System.Net.Sockets and System.Threading usings go away. Each caller still builds its own quoted argument string.

On timeout the helper still returns the process rather than throwing, the same as both loops do now. A server that fails to start therefore surfaces later, as a connection error in the test itself. The vendor service now also has its stderr read and dropped. I'm fine with that, and the existing FTP and vendor tests should pass unchanged.